Setting the crop and the alignment of an image today means typing numbers, which is slow and error-prone. Users want to draw a frame on the preview to crop, and a line along a crooked edge to straighten it. The result must hit the right pixels even when the image is mirrored or turned, and near-vertical edges must end up upright rather than level.

Today `FillMemoryOptions` passes `Rotation` plus `Alignment` as `RotateInDegrees` and the stored `Crop` as `Area` to the memory reader. Nothing turns a shape the user draws back into those settings. The viewer will show the preview without the crop, unscaled, so that a frame can be drawn on it. That frame is in mirrored and turned coordinates, but the crop must be in pixels of the image in memory. I will build the reader options with `FillMemoryOptions` itself and undo them with `RotationHelper.FromRotatedCoordinates`. That way the inverse follows exactly what the reader applies, and I do not keep a second copy of the rotation and flip logic that could drift from it. I then round the crop to whole pixels and clip it to the image. When nothing is left, I return false and leave the crop as it was.

For alignment, I take the line's angle and subtract its deviation from the nearest multiple of 90 degrees. A nearly vertical line then straightens to upright and a nearly level one to level. Positive angles turn clockwise.

The tests should pin down three things. On a mirrored, right-turned 100 x 50 image, a frame hanging past the edge maps to the bottom-right corner and is clipped there. A frame fully outside the image returns false and keeps the earlier crop. A shallow line and a steep line each adjust the existing alignment by the expected small angle.